The UI test helpers let a test click a button and collect the message boxes it shows, but a test cannot see what a button sends to the printer. Print paths, such as labels and reports sent to the PDF queue, go unchecked, so regressions in printed content pass unnoticed. Tests need to run a printing action and get back the text of every job it sent, in order, together with the message boxes shown while it ran.

Right now the helper class has Click, which wraps an action in Messages so each message box is closed and its text kept, plus Find for locating controls. Nothing observes print output. The test machine prints to a CUPS PDF queue, and with PreserveJobFiles CUPS keeps each job's data file in /var/spool/cups with names matching d*-001. My plan is to snapshot those files before the action, run it through Messages so dialogs are still handled and returned through an out parameter, then diff the listing afterwards. I considered hooking the print API inside the app, but reading the spool tests the real output and leaves the app code alone.

Ordering the new files by name gives job order, since the job numbers are in the names, though names of different lengths could sort wrongly. To turn PostScript into text I run Ghostscript with the txtwrite device to stdout. Its column layout pads with runs of spaces, so I trim lines, squash runs of two or more spaces to one and drop blank lines so tests can compare plain strings. One risk is that CUPS may not have written the file when the click returns. Tests should assert the count of jobs and their text.